The native LoggerSecurity library hands back its message and node names (the client challenge name, the initiate and upload step names and values, the server response and message node names, and the file name header) as pointers to ANSI strings that it owns. The wrapper declares these entry points as returning StringBuilder. That lets the runtime treat memory it does not own as its own. Each getter must still give callers a StringBuilder with the same text, and calling it must leave the library's strings intact. The sender builds and reads its handshake and upload messages from these names.

Today each of the eight name getters is a public extern declared with a StringBuilder return type. Each uses a Cdecl entry point whose mangled name ends in SAPADXZ. I read that as a static member returning a plain char pointer and taking no arguments. The summary comment says the native pointer is marshalled as an ANSI string into a new StringBuilder. What it leaves out is who owns that buffer afterwards. Callers such as the code reading the server response rely on these names. It calls GetServerResponseNodeName and uses the result to look up nodes in the XML answer.

The trouble is the return type. When a P/Invoke signature returns a string-like type, the marshaller assumes the callee allocated the buffer for it. It copies the text and then frees the native pointer, normally with CoTaskMemFree. These strings almost certainly live inside the library, probably as static data or members it keeps for its own lifetime. Freeing them from managed code can corrupt the native heap or crash on a later call. A StringBuilder return is also an unusual shape for the marshaller, and it may not be handled reliably at all. Either way, the managed side must not claim ownership of that pointer.

My plan is to declare the externs as returning IntPtr, so the marshaller does nothing with the pointer. I copy the text with Marshal.PtrToStringAnsi and never free it. I keep the externs private under names with a Pointer suffix. Public static methods then keep the original names and the StringBuilder return type, so every existing caller compiles and behaves the same. I considered two other options. I could return string directly, but that has the same freeing behaviour as StringBuilder, so it fixes nothing. I could pass in a caller-allocated buffer, but the native functions take no arguments, so that is not possible without changing the library. Changing the public return type to string would also ripple into every caller for no gain, so I leave it alone.

On edge cases, if the library ever returns a null pointer, PtrToStringAnsi gives null. A StringBuilder built from a null string is simply empty, so the wrappers do not throw. A caller might still fail later when it looks up an empty node name, but that is no worse than today. PtrToStringAnsi decodes with the system ANSI code page, which matches what CharSet.Ansi intended before. The CharSet setting on the attributes no longer matters for an IntPtr return, but it does no harm. Each call builds a fresh StringBuilder, so callers that modify the result cannot touch the native copy.

Nothing else has to change for this fix. The existing callers keep using the same public names and types. Those include the response parsing, which I am separately wrapping in a using block so the stream is always closed. I should still check across the project for any other spot that calls these externs by a non-public route, or that expects the returned builder to have extra capacity. I also update the summary comment so it states the ownership rule, which keeps anyone from reverting to a string return later.

A test should pin down that each public getter returns a non-empty StringBuilder. It should also check that calling the same getter several times in a row gives identical text. That second check is the behaviour that breaks when the native buffer is wrongly freed after the first call. Such a test needs LoggerSecurity.dll next to the test assembly. The higher-level handshake tests that parse a server response also exercise these names end to end.